The client lists, exports and reports cannot get what they need from a client today. They need the real address as a single line (with the apartment only when there is one), the client's id in the cloud when it has one, and the client's emergency room visits between two dates. Users also need to narrow a client list to clients who enrolled in a chosen month, or take any month. Without these, the emergency room report, the enrollment-month filter and the cloud emergency room lookup cannot work.

Right now Client has its data accessors and then the Lists region with the private Load(where, conn, list). It has no one-line address, no access to the `remoteId` column and no way to read `emergencyroom` rows. The report already calls Client.EmergencyRoom.Get(client.Storage, from, to), and I am writing it as global::CMN.DBItem because some other CMN is probably in scope there. The cloud facade matches on client.RemoteId, and the new filter form edits a month index. So Client has to provide all of these. I am grouping them in their own region just before Lists.

FullRealAddress joins r_address, an optional "APT: r_room", r_city, r_state and r_zip, then trims spaces and commas from both ends, so a blank street or zip leaves no stray separators at the edges. RemoteId returns null when the column is null, so the cloud lookup never matches by accident. Storage only hands back Profile; callers use it as the place where dated items are kept. EmergencyRoom is nested as a CMN.DBItem. Its Get reads by storage.Client.Id (I still need to confirm that ClientProfile exposes Client), with `between` on both dates' Date parts, so both ends are inclusive, ordered by date and then id.

SearchFilter uses 0 to mean any month. That matches the form, where "Any month" sits at index 0 ahead of the twelve months. For any other month, Check takes EnrollDate(today, true) and rejects clients with no enrollment date. Tests should cover: the address with and without a room; the address with empty parts; RemoteId when it is null and when it is set; visits that fall exactly on the from and to dates; and the filter with month 0, with a matching month, with a different month, and with no enrollment date.